When sending to the server fails, the TCP connection class only logs the error and keeps the failed message at the head of its pool. The caller never learns that sending broke. Failures should reach the caller, and this file should no longer depend on Unity.

Today the send loop peeks at the head of sendPool, writes its buffer to the client stream, and dequeues the message only after the write succeeds. An IOException is caught and passed to Debug.Log. As a result, a broken stream leaves that message stuck at the head of the pool, and the caller sees nothing. The IOException catch and its Debug.Log call are the only reasons this file needs System.IO and UnityEngine. Other files are getting the same treatment, with unused usings and quiet fallbacks being stripped out.

I am dropping the try/catch so the exception propagates out of the send method. I also dequeue before writing, so a message is taken from the pool before its write starts. One consequence is that a message whose write throws is gone, not retried. Callers of this method probably need a look to see how they handle the exception. A test should check that messages go out in order and the pool ends empty. It should also check that a failing stream throws to the caller and that the failed message has left the pool.